The level-select and sphere-unlock code is cluttered with redundant component hops. It fetches the SpriteRenderer through a GameObject's transform, and it goes back and forth between a parent's transform and its gameObject before reading the first child's name. The same noise appears across the project's scripts. It makes the unlock conditions harder to read and review, and it adds pointless property lookups. The goal is to simplify these access chains to their direct forms while keeping the behaviour exactly the same: the same child is read, the same sprite is checked, and the same PlayerPrefs are written.

In UploadLevel, the method checks whether the clicked object's sprite name differs from "block_level" before it sets index_scene and enables the Animator on "transfers". It reaches the SpriteRenderer through g.transform.GetComponent. The transform hop is redundant, because a Component's GetComponent resolves against the same GameObject as the GameObject's own GetComponent. In the selection switch, the "select" case parses the name of the parent's first child to set "index_sphere". The "block" through "block3" cases compare that child's name to "2" through "5" before checking the "ainu" balance and all_star. All of them write the path as gm.transform.parent.gameObject.transform.GetChild(0) or gm.transform.parent.transform.GetChild(0).

transform.parent already returns a Transform. Going to its gameObject and back to transform, or asking a Transform for its transform, returns the same object each time. So I can collapse these to gm.transform.parent.GetChild(0) and g.GetComponent<SpriteRenderer>(). GetChild(0) is still called on the same parent Transform, so it returns the same child. The string comparisons, thresholds, the subtraction from "ainu", and the "2_sph"-style keys all stay untouched.

I'm keeping the edit to pure access-chain simplification rather than taking the chance to refactor further. The four "block" cases are near-duplicates and could be folded into a table-driven check, and gm.transform.parent.GetChild(0) could be cached in a local. But mixing a restructuring into what should be a behaviour-neutral cleanup would make review harder, and these are tuned unlock thresholds. I'd rather not touch that logic at all here.

On edge cases: if gm has no parent, the old code would throw a NullReferenceException on parent, and so will the new code, because the same property is dereferenced. GetChild(0) on a childless parent throws the same out-of-range exception either way. int.Parse keeps failing the same way on a non-numeric name. A missing SpriteRenderer or a null sprite fails identically too, because the lookup target is the same GameObject. Nothing about timing or ordering shifts.

The same pattern shows up in the other scripts, so the cleanup goes there as well:
- the ui star particle emission and the swip AddComponent
- the sphe finish trigger, the level_22 coroutine argument, and the parent deactivation
- the audio_lev child AudioSource lookups
- obst_level_29's parent lookup
- loading's Destroy of the "spheres" object, which now passes the GameObject directly
- plat_obst_6's root destroy

Each of these is an equivalent rewrite. For verification, I'd check in play mode that selecting a sphere still stores the parsed index minus one in "index_sphere". Each locked sphere should still unlock only when its child name matches and both the "ainu" and star thresholds are met, with the correct amount deducted. Clicking a "block_level" tile should still leave the transition animator disabled.